When the local model writes the SNS post, the app tacks any seed hashtags the model left out onto an extra last line. That second-guesses the model and clutters the post. The model's post should be used exactly as it writes it.

Right now, when the local model returns a usable reply, LlamaServerSocialPostGenerator splits the seed tags on spaces. It checks each one with an ordinal Contains against the reply and appends the ones not found after a newline. The substring check is crude. A short tag counts as present if it appears inside a longer word, and a tag the model deliberately dropped or reworded comes back anyway on a detached line. The seed hashtags already go to the model with the summary, so I'm treating them as guidance, not a requirement. I return the reply unchanged, still flagged as produced by the local model. The offline composer path for a missing model or server stays as it is.

I'm taking the same approach in the text polisher. It currently rejects any reply that lost a 【…】 heading and falls back to offline; it should accept the reply instead. Both header comments need rewording. The LocalAi test that asserts "#星読み記" appears in the post has to go. What a test should pin down is that the draft text equals the model's reply and that UsedLocalModel is still true.